On the second CAN page, a collect time typed with a space as the thousands separator, such as "1 500", cannot be written to the device. Dots and commas already work. Spaces, including non-breaking spaces, should be accepted the same way, so any locale's number format is usable.

Before converting collecttime.Text with Convert.ToInt16, the collect-time handling strips "." and "," from StringConv. The two lines meant to remove Chr(160) and Chr(32) act on baudstring instead. That is probably a copy-paste slip from the baud-rate handling. So StringConv keeps its space, and "1 500" cannot be parsed. Either the conversion fails or the write goes wrong. Meanwhile baudstring gets space-stripped a second time for no reason, which is harmless because this block does not read it afterward.

The fix is to aim those two Replace calls at StringConv, in line with the dot and comma removal. I am not rewriting the parsing in a different style. The 10000 ms cap that comes after the conversion stays as it is.

A test should write "1 500" with a baud of "250.000", clear the field, read the configuration back, and expect "1500". Filter mode and line termination should round-trip in the same test.